The enemy spawn methods createEnemyCircle, createEnemySquare and createEnemyHexagon each produce one fewer enemy than the quantity passed in, so a wave asking for 2 gets only 1. Each call should spawn exactly the requested number, so that wave data and callers mean what they say.

Each of the three spawn methods loops with x starting at 1 while x < quantity. That runs quantity - 1 times, so a quantity of 1 spawns nothing. The level data even carries a comment saying a wave spawns quantity - 1 enemies, which shows the off-by-one has been worked around rather than fixed. I am keeping the 1-based counter and changing the bound to x <= quantity in all three methods. That changes less than switching to a 0-based loop and keeps the three methods in the same shape. Any code that reads x inside the loop body still needs a look, but if the start value stays the same, x covers the same values plus one more at the end.

This changes behaviour for every caller. The wave0Quantity arrays and the rest of the level data all use 2. They will now spawn two enemies per wave instead of one, so wave difficulty probably goes up. I also need to update the comment in the level data so it says a wave spawns quantity enemies. The tests call each method with 2 just to get a single enemy, so those calls should become 1. A test should also check that calling each method with n adds exactly n entries to its list, and that 1 adds exactly one.